The repair duration (ThoiGianSua) shown for service tickets is wrong. A ticket created at 15:30 and finished at 17:00 on the same day shows 0 days 17 hours instead of 1 hour 30 minutes. The duration should run from the real creation time, while the displayed created date still shows only the date.

In the loop over list_service, each obj.CreatedDate is cut to midnight with .Date so the grid shows just the day. Further down, when FinishDate has a value, ThoiGianSua is computed as FinishDate minus obj.CreatedDate. By then the time part is already gone, so every duration grows by the hours elapsed between midnight and the real creation time. Moving the truncation below the duration calculation would fix this, but it separates the two pieces and invites the same mistake again. I'd rather capture the original value in a local createdAt before truncating and subtract from that. The displayed date stays truncated, and I'll update the comments, which currently describe the bug.

A test should use a ticket created at 15:30 and finished at 17:00 the same day and expect "0 ngày 1 giờ : 30 phút 0 giây". It should also check that CreatedDate still ends up at midnight. Tickets without a FinishDate are unchanged.